The dunning code in the Debitor class no longer builds against the shared Basis.Forms library and the debitor account enumeration. The message box style and result names it uses, and the account it books dunning fees to, are no longer available under those names. Please bring the three confirmation dialogs and the dunning-fee booking in line with the current names. The behaviour should stay the same: the same questions, captions and return values, with the fee still booked to the dunning-fee account. Printing reminders and raising the dunning level must work again.

Debitor shows three confirmation dialogs. Two appear before printing a reminder: one when Mahnen is off for the debtor, one when GetFälligkeitsDatum is still in the future. Each returns False unless the user confirms. The third comes after a printable letter and asks whether to raise the level. On Yes it calls DebiConnect.Debitoren_MahnungenBuchen with the FiBu account for DebitorEvrovanKonto.Mahnungen and today's date, then returns True. All three build their style from EvrovanMsgBoxStyle.YesNo plus Information or Question and compare the result against EvrovanMsgBoxResult.Yes. These names have given way to ButtonYesNo, PictureInformation, PictureExclamation and EvrovanYes. The account enum member for the dunning fee is now Mahngebühr. The neighbouring screens (Stapelverarbeitung, Sicherheiten, Übersicht) are moving to the same names, so this class is one of several call sites that have to follow.

I am only renaming. The conditions, captions, the "Abbrechen" and "Nicht erhöhen" button labels, the context keys such as "DebiEinzelMahnen"/"MahnungBuchen", and the True/False returns all stay as they are. For the two print prompts I keep the information picture as PictureInformation. The level prompt used Question. The other confirmation dialogs in this area, "Mahnstufe" and "GutschriftAusbuchen", now use PictureExclamation, so I use that here too to keep them consistent. Whether the library also offers a question picture still needs a look. The flags stay combined with + here, where Übersicht uses Or. That gives the same result only if the button and picture values occupy separate bits, and it is worth confirming in the enum.

The account rename carries the real risk. FiBuKonten.GetDebitorFiBuKonto resolves a configured FiBu account from the enum member. If that lookup is keyed by the member's name rather than its numeric value, existing configuration stored under "Mahnungen" could stop matching. The booking would then land on an empty or default account. I need to check how GetDebitorFiBuKonto resolves the key, and whether stored settings need migrating, before I trust that Mahngebühr points to the same account as before. The other renamed members (Gewährleistung, Sicherheit, Zahlungseingang) carry the same concern for the other screens.

A test should pin down four things. Declining the "NICHT mahnen" prompt returns False. Declining the "noch NICHT fällig" prompt returns False. Choosing "Erhöhen" calls Debitoren_MahnungenBuchen with the account resolved for Mahngebühr and Date.Today and returns True, and choosing "Nicht erhöhen" returns False. The account returned for Mahngebühr should equal the one previously configured for dunning fees. Beyond that, a full build of the solution should confirm that no other call site still uses the old style, result or account names.